The Visual C++ 2013 runtime detection gives wrong answers. On a 64-bit system, the 64-bit and 32-bit checks both read the same registry location, so one of them reflects whichever view the current process sees, not the architecture it claims to test. Also, a machine whose recorded runtime version exactly matches the required minimum is reported as missing. Each check should look at its own architecture's registry view and accept an exactly matching version.

Right now Has64BitRedistributable and Has32BitRedistributable both call CheckRegistryKeyVersion with the same RuntimeMinimum path, and the helper opens it via Registry.LocalMachine. That follows the process bitness, so a 32-bit process gets redirected into the WOW6432Node view and a 64-bit process does not. On a 64-bit OS, both methods therefore return the same result, whatever the process bitness. The helper also compares with a strict greater-than, and its comment says so outright: a stored "12.0" is rejected even though that exactly equals the minimum we ask for. The opened key is never disposed either.

My fix is to give the helper a RegistryView parameter and open the hive with RegistryKey.OpenBaseKey, passing Registry64 from the 64-bit check and Registry32 from the 32-bit one. That way each answer is independent of how the process was built. I prefer this to reading the WOW6432Node path by hand, because the explicit view also behaves correctly on a 32-bit OS, where Registry64 falls back to the native view. The 64-bit method still returns early on non-64-bit systems. I'll switch the comparison to >= 0, wrap the key in a using block, and keep the existing catch so a missing key still reads as not installed. Disposing the base key too is probably worth considering.

Any callers that may have compensated for the old shared result probably need a look. A test should pin down three things: an exact "12.0" counts as installed, a missing key returns false, and the 32-bit and 64-bit checks can disagree when only one view holds the key.